The viewer's layout and playback settings have three problems. With "start at offset" selected, the start time comes from the playhead time box instead of the offset time box, so playback starts at the wrong place. If the chosen background file is missing, the failure is silently ignored and the image is still treated as usable. And the background drop-down trims its list one item too early when showing a loaded but unsaved background. Each should behave as the user expects.

The start-time logic is the clearest bug. Time-based playback options all fall through to one block that reads hour, minute and seconds from controlViewerTimeEditSpinBoxPlayheadPosition. That is right for the playhead case. For CMN.PlaybackType.StartAtOffset the user types into controlViewerTimeEditSpinBoxOffsetPosition, and that value is ignored. I'll pick the spin box from m_SelectedPlaybackOption and keep the shared IsNumber checks, so a non-numeric field still leaves the previous value alone. I prefer this to copying the parsing block per option. A test should set different values in the two boxes and check that each option uses its own.

For the background, the catch on FileNotFoundException is empty, so a missing file leaves m_isImageSupported as it was, possibly true from an earlier image. Setting it to false there lets later code see that the image can't be used, while the layout still keeps its previous background. The comment above it describes the old swallowing, so I'll update it. Other exceptions are unchanged, and I still need to check that consumers of m_isImageSupported handle false here.

In the combo box, the trim runs when Items.Count >= MAX_BKGD_ITEMS, so the list is already cut at the cap. I'll change the test to a strict greater-than so trimming starts only past the cap. A test should fill the list to exactly the cap, show an unsaved background, and assert the item count and that the last entry is kept.